The watchdog test that checks each watcher runs every second copies the start-sleep-kill-read-log sequence inline, and the notifier test does the same. The watchdog copy never checks that the process was still alive before it is killed. Both tests should share one consistent, tighter way of running and reading a long-lived program.

Today EverySecondEachWatcherRunsInOrderAndOneFailureStopsNoOther builds the watchdog log path and deletes the old log. It starts IxdeviaWatchdogApplication.exe through MonoProgram.Start, sleeps 4500 ms, kills the process and reads the log. The notifier debug-mode test repeats the same steps with its own exe, arguments and 5000 ms, but also asserts that the process has not exited. The watchdog copy lacks that assert, so if the watchdog crashed early, the test would only fail later on the log assertions, with a less clear message.

I want one helper on MonoProgram that takes the exe, the arguments, the log filename and the run time. It deletes the log, starts the program, waits, asserts HasExited is false, kills it, waits for exit and returns the log. Both tests call it. This makes the alive check apply to the watchdog too. The random-port probe copied in LoopbackFileServer and SqlServerFixture is the same kind of duplication, so it moves to MonoProgram as well. The helper needs System.Threading, and Xunit.Assert used from MonoProgram. The watchdog test keeps its existing log assertions.